In the expression builder, when I add a numeric operand such as 0.25 and then click it to edit, the parameter editor's cue does not show that number. Clicking a number should bring up an editor that displays its value, so it can be checked and changed.

When a property panel is reset or hidden, the code first sets rdSymbol.Checked to True and only afterwards gives pnlParameter a new Variable. This happens in ResetPropertyPanel in ParameterEdit and in HidePropertyPanel in both RuleBuilder and ExpressionBuilder. The radio change probably runs a handler that acts on whatever Variable pnlParameter holds at that moment. That would be the previous one, which may still be tied to the numeric node just added, so the number is lost or shown as a symbol. I could guard inside the handler instead, but it is simpler to swap in the fresh Variable first and then check rdSymbol, and to do this the same way in all three places.

The test builds Close multiplied by a numeric 0.25. It then raises OnHitBoxClicked on the 0.25 button and asserts that _parameterEdit's pnlParameter renders as "0.25".